The report builders are full of redundant casts: an `as` wrapped inside an `is` pattern, and a cast on the pupil picture that the types already make unnecessary. The comment on that cast also misstates when it fails. I want this noise removed and the comment corrected, with the report output exactly the same.

In the pupil loop, `(lc.GetItemAt(i) as PupilViewModel) is PupilViewModel pupil` does the type test twice. The pattern `lc.GetItemAt(i) is PupilViewModel pupil` gives the same result for matches, non-matches and nulls. The index still advances for skipped items either way. The same shape appears in a sibling report, and another report has redundant `(XmlNode)`, `(IFormatProvider)` and `(int?)` casts. I'll tidy those in the same pass.

The `(BitmapSource)pupil.Picture` cast should be unnecessary if `Picture` is already a `BitmapSource` or a subclass. I still need to check that `BitmapFrame.Create` resolves to the `BitmapSource` overload and not the `Stream` or `Uri` one. The old comment is wrong, because casting null does not throw. What fails on null is `BitmapFrame.Create`, so the comment should say that. Tests should confirm that non-pupil items are still skipped, that a null `Picture` still throws, and that the generated XML is byte-identical.